The RGB-to-HSL conversion in the WPF controls code stores the largest channel in a variable named minValue and the smallest in maxValue, and a comment explains the swap. The results are probably correct, but the naming is backwards and easy to break. The code should name the maximum and minimum honestly, and every color's hue, saturation and lightness should stay exactly as they are today.

Right now minValue gets Math.Max of r, g and b, and maxValue gets Math.Min. A comment admits that "minValue" is really the maximum. Every formula after that is written around the swap. Saturation uses (minValue - maxValue) over (minValue + maxValue), or over (2 - minValue - maxValue). The hue branches test r == minValue and g == minValue to find the largest channel, and each one divides by (minValue - maxValue). So the math works out, but anyone reading "min" as min would flip a sign or test the wrong channel. I'd rather fix the names than keep adding comments to defend them.

I'll assign maxValue from Math.Max and minValue from Math.Min, and drop the apology comment. Then I swap the two names in every saturation and hue expression. Since I only rename and reorder identical operands, the output shouldn't change. The gray branch is untouched: when the channels are equal, it sets l and leaves h and s at 0. The negative-hue wrap after h /= 6 also stays as it is. I still need to check how lightness is computed between these hunks, since it probably uses both variables too. Tests should pin Gray (128,128,128) to h = 0, s = 0 and l near 0.502. They should also pin pure red, green and blue to hues 0, 1/3 and 2/3, and a red with more blue than green should wrap to just under 1. A dark color and a light color should each take a different saturation branch.